The player's starting balance of 999888888 rubles and gold is too large for a float to hold exactly. Small purchases, such as a machine costing 10 gold, are charged imprecisely or lost, and the money panel and analytics show a rounded figure. We need a starting balance where every price is charged exactly and the panel settles on the real balance.

PlayerState starts both moneyRUB and moneyGold at 999888888 in float fields. At that size a float can only step in large increments, so the stored value is already rounded. The startup analytics line reports 999888900, not the literal. Subtracting a small gold price from it either disappears or lands on a neighbouring representable value, so nothing about the balance can be asserted exactly. Moving the money fields to double or decimal would fix precision, but it would reach far into save data and every caller. Lowering the default to 1999888 is enough: it is well below 2^24, so whole-number amounts stay exact, and the 90000-level spending checks still have room.

Every test that hardcodes the old figure has to follow. That includes the MachineTests constant, the GameLifeTests and StartTests assertions, and the analytics string in StoreAndServicesTests, which now prints 1999888 for both gold and rubles. I also want a new test that buys a machine for gold through the shop and the OkCancelDialog. It should check that gold drops by exactly 10 while rubles stay at the start value. After letting frames run, it should check that goldValueText shows Float2StrInt of the new balance, since the panel probably animates toward its target.